The UI dialogs and search forms in Lanvitra.Basis.UI are tied to namespaces they no longer use, including ALVOTRO.Entities, ekt.data, Lanvitra.CollectionService and Lanravan.UI.Crystal. These stale imports keep dependencies alive and make the files harder to read. The plain name `EventArgs` in event handlers is also fragile. These forms import Lanravan.UI.EventArgs, and if any other `EventArgs` becomes visible, the handlers stop compiling or bind to the wrong type. The forms should build cleanly without the dead imports, and every handler should refer to the framework event-args type without ambiguity. Runtime behaviour must not change.

The split-booking dialog in Lanvitra.Basis.UI.Dialogs declares a long list of event handlers typed as (object sender, EventArgs e). These include OnLeaveAmount, OnLeaveKonto, OnLeaveTaxPercent, OnLeaveTax, OnOK, OnDelete, OnCombine, OnCheckedChanged, OnEnterTax, OnLeaveBuchungstext, OnBuchtextSchleppenChanged, OnBruttoNettoChanged and ChangeTaxCoronaPaket. Several of them also call OnLeaveTaxPercent directly with EventArgs.Empty. The file imports Lanravan.UI.EventArgs next to Lanravan.UI, Lanravan.UI.Controls and a number of Lanvitra namespaces. Some of those imports, such as Lanvitra.Basis.Okay, Lanvitra.Basis.UI.Sonstige, Lanvitra.Basis.UI.Verarbeitung, Lanravan.UI.OwnerDrawn and ALVOTRO.Entities, look unused in this file.

The bare `EventArgs` is the weak point. It resolves to System.EventArgs only because nothing closer in scope has that name. A namespace called Lanravan.UI.EventArgs already exists, and these files sit under Lanvitra.Basis.UI, where the compiler looks in the enclosing namespaces before the using directives. Any type or namespace named EventArgs that becomes reachable along that path makes every handler signature ambiguous or wrong. The fix probably belongs with dropping the dead imports, because trimming the using lists can change what the unqualified name binds to.

I will write `System.EventArgs` in full wherever the framework type is meant. That covers both the handler parameters and the EventArgs.Empty arguments passed to OnLeaveTaxPercent. I considered a using alias at the top of each file. It would be shorter, but it hides the intent and adds yet another import to files I am trying to clean up. Renaming or moving the Lanravan.UI.EventArgs namespace would touch a shared library and its callers, which is far beyond this cleanup. The full name is explicit and local, and behaviour cannot change, because System.EventArgs is the type the code already means.

The same treatment applies to the sibling files in Lanvitra.Basis.UI.Suchen and to the progress dialog in Lanvitra.Basis.UI. There, handlers like OnShow, OnSearchResultsChanged, OnSelectionChanged, timerRemaining_Tick and buttonCancel_Click get the qualified type. The StatusChanged?.Invoke and OnSelectionChanged(this, ...) calls pass System.EventArgs.Empty. Their unused imports go too: Lanravan.UI.Crystal, Lanvitra.Basis.Db, Lanvitra.Sonstige, ekt.data, Lanvitra.CollectionService, Lanvitra.Basis.Log and others. `new EventHandler(...)` can stay as it is, since EventHandler is not the contested name. I keep `using Lanravan.UI.EventArgs;` where it is present, because the forms probably use custom argument types from it.

Edge cases are mostly about binding. The designer partial files wire these methods up with EventHandler delegates. The signatures must still match System.EventHandler exactly, and with System.EventArgs they do. The designer parts may also mention EventArgs, which still needs a look. Before deleting each import I must confirm that nothing else in the file, such as an extension method, an attribute or a type used only in a cast, depends on it. An extension method would not show up as an obvious identifier. The project references for ALVOTRO.Entities or ekt.data should stay until I confirm that no other file needs them.

There is no new logic to test, so the main check is that the solution compiles cleanly with no ambiguity warnings. A smoke test should cover the split dialog's leave handlers, combine, delete and OK, plus the Corona tax path that re-invokes OnLeaveTaxPercent, to confirm the handlers still fire. The search forms' show, sort and selection handlers and the progress dialog's cancel and timer handlers should be checked the same way.